The stamina recovery reward on the My Page screen adds its 3 points to the last saved stamina value, not to what the gauge currently shows. If the gauge has moved since the last save, the reward discards that progress or appears to jump. The reward should add 3 points to the gauge as displayed.

Right now setKaifukuPower in MypageManager reads the base value from PlayerPrefs "Sutamina" and adds 0.03. Nothing is saved here, though. The gauge's fillAmount is what savePower and game start later write back. So if the gauge differs from the stored value, the displayed result ignores the on-screen state. Two rewards in a row without a save in between would both start from the same stored number, so the second one does nothing. The fix is to read goPowerGauge's UISprite fillAmount as the starting point and leave the rounding and labelling after it alone. ResultManager's setKaifukuPower has the same problem and gets the same fix, so both screens behave alike.

I won't write to PlayerPrefs here instead. The existing save paths already persist the gauge, and adding another write would mean two places that own the value. A test should pin down that a gauge showing 0.47 becomes about 0.5 and the label reads "50/100". It should also cover two consecutive rewards without a save, where each one adds 0.03 to the gauge.